The bounding box reported for a placed material image is wrong for any image that is not square. Its extent always comes out square, whatever the picture's proportions. It should match the image's real width-to-height ratio so that extents, selection and zoom-to-fit line up with what is drawn.

The property getter returns an empty Box when MaterialImage is null. Otherwise it builds the unit square from (0,0) to (1,1), transforms it by MaterialMatrix, and returns that as the placed extent. The matrix appears to carry only placement and one overall scale, not the picture's proportions. So a wide or tall image still gets a square box. The class already exposes Aspect, which is probably width over height. I want the local rectangle's height to be 1/Aspect so the width stays 1 and the matrix keeps its current meaning.

The other option would be to fold the aspect into MaterialMatrix. That would change rendering and any other code that depends on the matrix, so I'd rather not. One thing still needs a look: whether Aspect can be zero when the image is present, because 1/Aspect would then be infinite. I also need to confirm that the drawing code uses the same 1/Aspect height. For tests, a square image scaled by 2 and moved by (10,5) should still give (10,5)-(12,7), and an image with aspect 2 should give half that height.